The local variable names in the Citizen script are misleading. In the witness check, the array of corpses is called Copies while the array of ghost copies is called Copy, so the two are easy to swap when reading the nested loops. Elsewhere, the route index is named count, the array of all citizens being searched for police is named Police, and the flee direction flags are named n1 and n2. I'd like these locals renamed so each name says what the variable holds, with no change to behaviour. That makes the witness and fleeing logic safe to work on.

The witness check in FixedUpdate fetches two tagged arrays. The one from the "Dead" tag is named Copies and the one from the "PlayerCopy" tag is named Copy. So the plural name holds corpses and the singular name holds an array of ghost copies. The nested loop checks distances against both, reads the "IsHit" animator bool, and then calls CallPolice or sets followObject. With these names, someone reading Copy[i] and Copies[k] side by side has to look back at the tags to know which is the fighter. The second loop, which checks the player against corpses, also iterates over Copies, which reads as if it walks ghost copies. It does not.

I'll rename the "Dead" array to Corpses and the "PlayerCopy" array to Copies. Every index into them changes to match: the distance checks, the GetComponent<Animator> call, the CallPolice argument and the followObject assignment. This is the error-prone part. Because the name Copies is being reused for a different array, I need to make sure no reference to the old corpse-holding Copies keeps that name. I'll go through each use in FixedUpdate and confirm that the loop bounds, Copies.Length for the outer loop and Corpses.Length for the inner one and for the player loop, still walk the same arrays as before.

In NextPoint, count is really the index of the current MovePoint within Points, so current is a better name. The comment next to it refers to the variable by name, so I'll update it to match. It notes that an unmatched MovePoint leaves the index at 0 and the route resumes at Points[1]. That behaviour stays as it is.

In the fleeing block, the array returned by FindObjectsOfType<Citizen>() holds every citizen, and the loop filters for BotType "police". Calling it Police suggests the filter has already happened, so Citizens is more honest. The two random booleans n1 and n2 decide the sign of the z and x offsets. The first picks +25 or -25 on the second Vector2 component, which is z here. The second picks the x offset. Naming them plus_z and plus_x ties each to its axis, which also makes the comment's example easier to check.

I'm keeping this to local names only. The break that leaves only the inner loop, and the "last witnessed one wins" behaviour described in the comment, are outside this task. The public fields BotType, followObject and MovePoint keep their names, so other scripts and serialized scene data are unaffected. The tag strings stay exactly as they are.

There's no logic to test in a rename, so the check is that behaviour is identical. A citizen near a hitting ghost copy and a corpse should still call the police or attack in the same way. A player hit near a corpse should still trigger the same response. Fleeing should still pick one of the four diagonal corners 25 units away on each axis, and patrol should still cycle through Points and wrap to Points[0]. A clean compile confirms no stale Copy, count, Police, n1 or n2 is left, but it cannot catch a leftover Copies, since that name still exists.